This user control's context-menu and visibility code has built up analyzer noise. Return values from NewTab and AddSubscription are assigned to locals that are never read. Several boolean expressions are written as conditionals with a literal true or false branch, for example "Globals.IsLoggedIn ? SelectCount == 1 : false" and "IsFiltering ? Filter(row) : true". I want this tidied so warnings stop piling up and the intent is easier to read. Behaviour must stay exactly the same: the same menu items shown, the same rows passing the filter, the same tabs opened and the same subscription made.

The context-menu click handler assigns three results to locals that nothing reads. For tsmiBackLinks it keeps the result of Forms.Form1.Instance.NewTab in x. The download branch keeps the NewTab result for ctrYouTubeDownloader in v. For tsmiSubscribe it keeps the Subscription returned by WebHelper.AddSubscription in s. None of these is used afterwards. Each call runs only for its side effect of opening a tab or creating a subscription, so I can drop the assignment and keep the call as a statement. The subscribe branch still calls SetStatusText with the user name, so that stays as it is. In the backlinks branch, removing x also stops it sharing a name with the later x that holds the selected rows, which makes that code clearer.

The other set is ternaries that are really boolean logic. "Globals.IsLoggedIn ? SelectCount == 1 : false" is simply a logical AND of the two. "(c != null) ? c.IsMyChannel : false" becomes "c != null && c.IsMyChannel". The && short-circuits, so c is never read when it is null, just as the ternary avoided it. The filter check "(olvVideos.IsFiltering) ? olvVideos.ModelFilter.Filter(dataRow) : true" becomes "!olvVideos.IsFiltering || olvVideos.ModelFilter.Filter(dataRow)". Filter is called only when filtering is on, and every row passes when it is off. That matters because ModelFilter may well be null when no filter is active, so the evaluation order has to stay as it is. The filter check appears in two loops, the one that fills the image lists keyed by URL and the one that fetches ranks, and I change both the same way.

I considered stronger clean-ups, such as pulling the duplicated filter test into a helper or reworking the visibility method. I'm leaving those out. The aim here is warning-free code with identical meaning, and a helper would add a new name to review for no real benefit. Keeping each edit local makes each rewrite easy to check against the truth table it replaces.

Edge cases come down to evaluation order and null handling. Both rewrites keep the left operand as the guard, so c and ModelFilter are dereferenced under exactly the same conditions as before. Dropping an unused local never changes when a call runs. The only way this could go wrong is if a discarded return value needed disposing, and nothing suggests that for a tab control or a Subscription, though the NewTab return type is probably worth a quick check. The same style of tidy-up is probably being done in the sibling controls, but no change here depends on it.

A test should pin down the visibility rules. tsmiAccountAction should be visible only when logged in with exactly one item selected. tsmiEdit and tsmiDelete should be visible only when a channel is present and IsMyChannel is true, and hidden with no exception when c is null. With filtering off, every row should be processed in both loops and the filter should never be touched. With filtering on, only the rows the filter accepts should be processed.